In Menu_Mystic, the local vector that holds the map frame's dimensions, padded by mapSideSpace on both sides, is called `size`. That name is too generic for what it holds. I want it named for what it is so the frame-placement code reads clearly next to `pos`. Behaviour stays the same.

The code works out the blank-area frame from blankTopLeft and blankBottomRight. It moves the position out by mapSideSpace and takes the absolute span on each axis plus twice mapSideSpace. It then uses that vector as the baseWindow's localScale and turns the window on. The vector is called `size`, which says nothing about which thing it measures. In a menu class that likely deals with many sizes, a reader has to trace the code to learn it is the padded frame extent. The comment above already talks about "the frame" and "its size", so naming the variable `frameSize` fits that wording.

This is only a rename inside one branch. I just need to make sure both uses change together, the declaration and the localScale assignment. A name collision is the only edge case, and the compiler will catch it. The math and values stay exactly the same, so no new test is needed. Any existing check on the frame's position and scale should still pass unchanged.